When a PDF attachment is given by URL, its file keeps downloading in the background. Submitting a document or tapping the tile before the download ends can send an incomplete file list, or open the URL instead of the saved copy. Submission and opening should wait until the downloads finish.

Each tile in the PDF strip (_itemViews) starts downloading its file by itself and exposes that work as a Download task. Nothing in the strip waits for it. The Click handler checks itemView.File.FullPath right away. If the download is still running, the path is probably empty, so it falls back to the URL even though a local copy is about to exist. The submit screen has the same race. It reads FileAttachmentView.Files straight into viewModel.Files, so files that are still in flight may be missing or have no local path.

My plan is to await itemView.Download at the top of the Click handler. I will also add a strip-level Task built with Task.WhenAll over every tile's Download. That task is forwarded through the attachment view, and SubmitDocument awaits it before it sets viewModel.Files. To allow the await, SubmitDocument becomes async void. That is tolerable on a UI event path, but any exception thrown from the wait goes unobserved by the caller, so I still need to check how a failed download surfaces. Downloads is a computed property, so it builds a fresh WhenAll each time it is read and includes tiles added later. With no tiles, WhenAll completes at once. Tests should check that Files is read only after every download ends, and that a tap during a download opens the local file once it arrives.